Two things go wrong when a level loads or finishes. On load, the level setup runs twice and the level-start services coroutine is started twice; settings from the first setup pass are reset in between, and only a guard flag keeps the LevelStart analytics event from being sent twice. On mission complete, the player's saved coins are overwritten with the mission reward alone, so every coin held before the level is lost. Level setup should run once per load and keep what it sets, and the reward should be added to the coins the player already has.

Right now Awake starts loading(), which runs CheckLevelno synchronously before its first yield. Start then turns fog off, calls Allbools, and later calls CheckLevelno a second time after LoadmainScene. Anything CheckLevelno set in Awake, such as fog, gets cleared by the fog reset or Allbools and then set again by the second call. Levelstartservices therefore runs twice, and only onceStart, which Allbools sets true between the two calls, stops a duplicate LevelStart. The cleaner order is to reset first and set up once: turn fog off and call Allbools in Awake, before StartCoroutine(loading()), and drop the second CheckLevelno from Start. Time.timeScale and hiding the banner stay where they are in Start. I don't want to keep both calls and lean on onceStart, because that leaves two waiting coroutines and the reset-then-reapply churn. I still need to check that nothing in Start between Allbools' old spot and LoadmainScene depended on the second CheckLevelno.

At mission completion, total_score is fin minus 100, and that figure is written straight into "coins", replacing the balance. FinalScore already holds the coins read from PlayerPrefs in Start, so I'll store total_score plus FinalScore. Coin_board.coins_counter gets the reward so the board shows what was earned. Update probably keeps rewriting the figure while score is true, so I clear score at this point so it isn't replaced on later frames. I still need to check how Update uses score and FinalScore.

Tests should check three things. One LevelStart goes out per load. Settings that CheckLevelno applies, fog included, are still in effect after Start. After a completed mission, "coins" equals the starting balance plus the reward shown. Related fixes elsewhere, such as keeping saved unlock progress beyond 13 and not stacking level 9 and 12 timers, come in the same effort.